When the configured CAN or RS485 channel count reaches the maximum, the CAN and RS485 tabs keep whatever visibility they had before. So after lowering the count and then raising it back to full, some tabs stay hidden. Every tab up to the configured count should show, including at the maximum. Also, the routine that walks the main tab control's tabs currently acts on collapsed tabs as well as visible ones. It should skip tabs that are hidden, so unused channels do not take part.

Today VisibleTabItemCan and VisibleTabItemRs485 only touch tab visibility when nCount is below MaxCanCount or MaxRs485Count. Below that, each tab at index i is collapsed if i >= nCount and made visible otherwise. At or above the maximum, the whole block is skipped. The comment even says a count of eight or more leaves every tab in its current state. So if the count goes from, say, three up to the maximum, the tabs that were collapsed earlier stay collapsed. The guard is the bug.

The simplest fix is to drop the guard and always run the loop. The loop still only runs up to MaxCanCount or MaxRs485Count, so indexing into the list from GetTabItemCan or GetTabItemRs485 stays within the same range as before. When nCount is at or above the maximum, i >= nCount is never true, so every tab becomes visible. That is exactly what I want, and it needs no separate clamp. A count of zero or less collapses everything, which seems right. I update the CAN comment to say that a count at or above the maximum makes every tab visible.

Further down, the foreach over mainTabControl.Items checks only tabItem != null before working with its UserControl content. Since hidden channel tabs are now reliably collapsed, I add a check that the tab's Visibility is Visible, so collapsed channels are skipped. I should still confirm what that loop's callers expect for hidden tabs, for example whether they rely on every tab being handled.

Tests should cover three things. First, lowering the count and then raising it to the maximum restores all tabs. Second, each count below the maximum shows exactly that many tabs. Third, the loop over tabs ignores collapsed ones.